The test scene's Show() text lists the open screen, its seen controls and the colour. It does not say which effect sprites are on screen. A test cannot check that an active laser, or the stars, lines, shapes and prisms that effects spawn, actually appear. Show() should report how many of each sprite are in view and the music. Tests need to pin down that effects produce visible copies.

Today the test scene builds each effect's template (Shape, Line LtR/RtL, Prism Sprite) as an inactive child of the effect itself. The copies the effect instantiates inherit that inactive state. So even if Show() counted active sprites, the spawned clones would never be listed. The lasers also carry no SpriteRenderer, so there is nothing to count for them. I'm moving the templates to the scene root, active and out of view, the way the engine's prefabs sit. Each clone is then active where the effect places it. I'm also giving each laser a SpriteRenderer. The alternative is having Show() special-case inactive templates. That would hide the real question of whether the clones end up visible.

The tests should pin this down. After the laser turns on, Show() contains "Laser0 x 1". Then, for each pair of effects, I set the score thresholds of all other effects to 10000000 and these to 0, and set the score to 100. After about five seconds Show() should match Star(Clone) and Line LtR/RtL(Clone) counts for the first pair, Shape(Clone) x 1 and a Prism Sprite(Clone) opacity for the second. Counts vary over time, so I match the star and line counts with patterns rather than exact numbers.